The comment above the backup-location check says the separator prefix test works because of "trimming on 106". A bare line number means nothing to readers and goes stale whenever the file shifts. The comment should name where the trimming happens and what gets trimmed.

The guard builds `root + Path.DirectorySeparatorChar` and tests whether `backupRoot` starts with it (ignoring case), or equals `root`. That only works if `root` has no trailing separator. Otherwise the prefix would hold a doubled separator and a backup inside the client could slip past the check. The comment explains this by pointing at line 106. Any edit above that line breaks the pointer, and the number never said what was trimmed. I will reword it to say that Sync trims the root's trailing separator. Before writing that, I need to confirm that the trimming really happens in Sync and that this code path always gets its `root` from there.

I am not changing the check itself, for example by normalising `root` again at this spot. The goal is only a comment that stays correct. The statement and its exception message stay as they are. Since nothing runs differently, no new test is needed. An existing test where the root has a trailing separator and the backup sits inside the client would still cover the assumption the comment describes.